Keyboard setup still fills in each key's string (`str`) when building the key table, including the space bar. Nothing reads that value any more, and `GetFinger` spells out a null check at length. The class should carry only the data it uses and read plainly, with no change in behaviour.

When the key table is built, each KeyInfo gets its `str` from the layer-0 character, and the space bar gets `str` set to a single space. Position, finger and foot are set next to it and are still needed. The string is probably a leftover from an older way of looking keys up. I'll drop both assignments and leave the rest of the setup as it is. Whether the `str` field on KeyInfo is still read anywhere, or can be removed, needs a look across the project first.

`GetFinger(char)` returns -1 when `GetKey` finds nothing and the key's finger otherwise. A conditional expression says that in one line and keeps the -1 for unknown characters, which callers may depend on. This is part of a wider trim of unused fields. A test should confirm that unknown characters still give -1 and that letters and space keep their finger, foot and position.